In the dial-failure test, the expected progress reports use the bare numbers 0 and 1 for the opening-port states but the named CSDial constant for the connect-device state. The expectations should name every connection state, so the test stays readable and tracks the library's definitions.

The test sets CNDIALUP_DEVICES to a VPN device entry, calls dialer.dialAsync("Home") and asserts that it returns false. It then checks the sequence of reported state strings. The first two entries hardcode "0" and "1" as the state values, while the third already builds its string from CSDial.Ras_ConnectDevice and error code 608. The raw numbers only stand for the port-opening and port-opened states by assumption, and that mix is inconsistent and easy to misread. I'll build those strings from CSDial.Ras_OpenPort and CSDial.Ras_PortOpened, matching the third entry.

This only works if those constants exist on CSDial and equal 0 and 1. I still need to check that. If they were defined differently, the assertion would change meaning rather than just style. The trailing error field stays "0" for the first two states, because those are error codes and not state values. Nothing else in the test needs to change. The 608/691 error-message checks are unaffected, and the test should still pin down the exact three-step report sequence ending in error 608.